When a save is loaded, pooled drums and other instruments are reset and then reused. After that reset, a girl who mounts the drum should still hear it played with the instrument's configured stereo pan (for example -0.6, to the left). We need a regression test that ensures a reset instrument keeps its pan, so placed instruments do not lose their stereo position after a load.

The save loader calls ResetState on pooled objects before reusing them. For an InstrumentAM, the m_Panning setting probably either lives in state that the reset clears, or gets applied to the looping AudioSource only once, at spawn. If so, a drum mounted after a reset plays centred. The fix probably belongs in the instrument's reset or play path, so that the pan is applied again whenever the loop starts rather than only at startup. I still need to check the actual cause in InstrumentAM and in any other file that change touches.

The test should reproduce the exact order that breaks. Build a drum prefab with m_Sound set to VikingDrums, m_MusicType set to VikingDrums and m_Panning set to -0.6f, with a RightTrigger "Stick" part. Spawn a girl beside it, step once, stand her, call drum.ResetState(), then mount her through the body trigger. After running half a second, exactly one child AudioSource should be playing, and its panStereo should equal -0.6f. CharWorld.NoErrors should stay clean.